The interest-rate option code keeps private copies of helpers the library already has: its own yyyyMMdd date conversion, its own Actual/365 year fraction and its own undiscounted Black formula. Caps/floors and swaptions can therefore drift from the shared curve and option pricers in day-count or pricing behaviour. Payment schedule dates are also not rolled the way the calendar is meant to roll them. The quant common code should use the library's shared date, day-count and Black–Scholes routines, and produce business-day-adjusted schedules. Cap, floor and swaption prices should agree with the rest of the pricing stack.

The common quant class does four jobs. It builds payment schedules, converts between yyyyMMdd integers and DateTime with its own ParseExact/ToString pair, and computes YearFrac as raw calendar days over 365. It also prices an undiscounted Black formula that falls back to intrinsic value when t or vol is non-positive. ZeroCurve already has ToDate, ToInt and a YearFrac that takes a basis, and the FX option library has GBlackScholesHelper. That means two copies of each idea, and the curve, swaption and cap code can quietly disagree on conventions. The swap curve is also moving to calendar-based tenors through the Calender, so keeping a second date parser here makes even less sense.

I'll delete ToDate, ToInt and Black from this class and route everything through ZeroCurve. YearFrac becomes ZeroCurve.YearFrac(d1, d2, 3). I believe basis 3 is the Actual/365 fixed convention the old code implemented by hand, but I need to confirm that in ZeroCurve before relying on it. Today and ScheduleGenerator switch to ZeroCurve's converters as well. I could keep thin wrappers here that forward to ZeroCurve, but that leaves the same two entry points and invites callers to keep using the local names. Removing them forces each caller onto the shared routine.

For the schedule, the adjustment currently advances each unadjusted date by "0D" through AdvanceDateSimple. I'm changing that tenor to "0M" because I expect the calendar to apply its month-based roll convention for a zero-month step, which suits coupon dates. I still need to check in the calendar what each zero tenor does on weekends and month ends, and whether the last period, whose end date is adjusted as well, should stay adjusted.

Removing Black breaks the cap/floor and swaption pricers, and they have to move to GBlackScholesHelper.CalPrice. With the rate and carry both passed as 0, CalPrice should reduce to undiscounted Black on the forward, which matches the old formula. There are two things to verify. The first is that CalPrice handles t ≤ 0 or vol ≤ 0 without producing NaN; the old code returned intrinsic value there, and the callers treat NaN as a failure. The second is the option type. The old swaption path lower-cased callPut before comparing it, while the new call passes the string straight through, so I need to confirm CalPrice accepts mixed case. The cap code also uses the local ToDate for the vol surface maturities, so that has to move to ZeroCurve too. After that I'll search the project for any other users of the removed members, and the System.Globalization import can go.

Tests should pin down several things. YearFrac must still equal day count over 365 for a pair spanning a leap year. Schedule dates generated with adjust set must land on business days for a ccy, and unadjusted schedules must stay unchanged. Cap, floor and swaption prices must match the old Black values to tight tolerance for an ordinary case, an expired case and a zero-vol case. The swaption must also price the same whether callPut is given as "Call" or "call".